Error reporting uses a sprawling set of error types, severities and actions, with overlapping names like `Exception` vs `General`, `Med` vs `Medium`, and many display or log variants. Call sites pick them inconsistently, so reports are hard to classify and the handler is hard to reason about. Every site, including the regwin close path, should use one small, consistent vocabulary.

In `CloseRegWindow`, the `ThreadAbortException` handler builds an `MTErrorObj` with `ErrorTypes.Exception`, `Severities.Med` and `Actions.Log`. The general `Exception` handler uses `ErrorTypes.General`, `Severities.High` and `Actions.LogAndShowToUser`, then passes the object to `MTError.AddError`. Other call sites pick from near-duplicates of these: `RuntimeErr`, `Unidentified`, `Window`, `Warning`, `Major`, `Error` as a severity, and actions like `Notify`, `Popup`, `DisplayMsgBox`, `Write` and `Console`. I am reducing this to one error type (`Error`), severities such as `Medium` and `High`, and actions `Log`, `ShowToUser` and `None`.

Here the abort path maps to `Error`/`Medium`/`Log`, and the general path maps to `Error`/`High`/`ShowToUser`. I keep the message strings and the `AddError` call as they are. `Actions` is combined with `|=` elsewhere, so I could write `Log | ShowToUser` to match the old `LogAndShowToUser`. Instead I map every user-facing action to plain `ShowToUser`, as the other files do, so there is one rule. I still need to check in `MTError` that showing to the user also records the error; otherwise these reports stop being logged.

Every other project reference to the retired members has to move in the same pass. The main check is that the whole project compiles. A test should pin down that the close-window failure path reports with `High` severity and reaches the user.